When someone searches for the chats one person sent, messages from secret chat rooms come back as the encrypted text the server stores, not as what was written. Search results should show secret messages as readable text, the same as the room itself shows them. Otherwise secret chats found by search are useless.

A message sent with ChatSendRequest(true) in a secret room is kept encrypted on the server. The chat search path in SetSearchChatList runs ConvertData on the response and stores the result under "searchChatListResult". Nothing decrypts the content, so each chat's content field still holds ciphertext. The two room-list search handlers have the same gap for the last chat of each room. The fix belongs in the result objects: a DecryptContent call on the chat search result, made after ConvertData and before the result goes into the dictionary. The room list results need a matching DecryptLastChat. That is better than having each screen decrypt on display. FindControl and any other caller get plain text, and the logic is not repeated in every view. Plain messages need to pass through unchanged. That depends on how the decrypt decides which entries are secret, and I still need to check it.

A test should open a secret room (roomType "5") through the stub server and send "psst" the way MsgMain does. It should then search by sender (searchKind "2", searchWord "100") and assert a single chat comes back whose content reads "psst".